The kiosk's RFC capture screen looks for its client logo and kiosk banner in an install folder that no longer matches the product's. The images come up blank. They should load from the Sistemas SIERRA install folder. A running kiosk should also not keep the image files locked, so logos can be replaced without closing it.

Right now frmKio_1Rfc loads picLogoCli and picKiosco with Image.FromFile from strPF plus "\Proveedor Demo\Facturación Rfc\Logos\". The kiosk forms don't agree on that folder. Some screens already read from "\Sistemas SIERRA\…" and others use yet other names. So this screen misses the files, and the Try/Catch quietly leaves both pictures empty. The fix is to point both loads at "\Sistemas SIERRA\Facturación Rfc\Logos\", matching the other kiosk screens. FromFile also holds the file open for as long as the Image lives. I'll read the bytes with IO.File.ReadAllBytes and build the image with Image.FromStream over a MemoryStream instead. New Bitmap(path) would lock the file the same way. Wrapping the stream in Using would break the image, because GDI+ needs the stream alive, so I leave the MemoryStream undisposed.

A missing file now throws from ReadAllBytes, and a corrupt one throws from FromStream. Both land in the existing Catch, which sets the picture to Nothing, so the kiosk still starts. The other kiosk forms need the same path and loading change. Some hardcoded docs paths elsewhere should probably follow the current drive from CurDir with SierraDocs; those need a look. A test should check that the logos show when the files are present. It should also check that a logo file can be overwritten while the form is open, and that a missing file leaves the picture empty without an error.